The device classes in the firmware updater are hard to read because of misleading names and typos. A field called `hwnd` looks like a window handle, but it only holds function addresses looked up in the vendor DLLs. The public file-check method is spelled `CheckFileCorrent`, and other spots have typos like `scalerEease` and `BE32K_TineOut`. Please fix these names so they say what they mean and are spelled right, without changing runtime behaviour. Callers will need to use `CheckFileCorrect` from now on.

In this class a private `IntPtr hwnd` is reused again and again. Each `GetProcAddress` call on `hModuleI2C`, `hModuleMCU` or `hModule` stores its result there. The value is checked against `IntPtr.Zero` and passed to `Marshal.GetDelegateForFunctionPointer` to build delegates such as `initialMystic`, `getHWVersion`, `initMCU`, `getID`, `initial`, `getScalerFileFWVersion` and `getScalerFileModelIndex`. Nothing about it is a window handle. The name suggests a Win32 HWND, which misleads anyone reading the interop code. I want to rename it `procAddress`, because that describes exactly what `GetProcAddress` returns.

The rename has to keep every use in step, including the one outside the loading blocks. After the try/catch sections, a final guard tests `hModule == 0 || hModuleI2C == 0 || hwnd == IntPtr.Zero`. That guard depends on whatever the field last held, so it has to become `procAddress == IntPtr.Zero` with the same meaning. Because the field is reused and not split into separate locals, that last-value behaviour stays the same. Splitting it would be a logic change, not a rename, so I'm not doing it here.

One thing I have to be careful about: in other device classes, some delegate signatures take a parameter actually named `hWnd`, for example `_DisableISP(ref IntPtr hWnd, ...)`. Those parameters mirror the native DLL signatures and may really be window handles, so I leave them alone. Only the field that holds looked-up addresses gets renamed. I also notice that in the `hModule` block the delegate is created before the zero check, while the other blocks check first. Reordering that would change behaviour, so it belongs in its own change and not in a naming cleanup.

The second fix in this file is the public method `CheckFileCorrent(string path, byte modelIndex, int index)`, which should be `CheckFileCorrect`. Since it is public, every caller has to be updated in the same change, and I still need to search the solution for call sites. If anything outside this assembly calls the method, it will break. That is the real cost of this fix, and the task should say so openly instead of keeping an alias.

The same cleanup goes across the sibling device classes so the naming is consistent. The `hwnd` field becomes `procAddress` in the Nuvoton I2C class, the MediaTek class and the chip class. `scalerEease` becomes `scalerErase`. The `BE32K_TineOut` struct field becomes `BE32K_TimeOut`. That struct is marshalled to native code, but the layout depends on field order and type, not on names. Its neighbours, including the `ByValArray` with `SizeConst = 46`, stay as they are, so the native side sees the same bytes. Any code that reads or writes `BE32K_TineOut` by name will need updating, which the compiler will catch.

For checks, the main one is that the solution builds with no remaining references to the old names. I'll grep for `hwnd`, `CheckFileCorrent`, `scalerEease` and `TineOut` to confirm only the intended `hWnd` delegate parameters are left. A focused test could check through reflection that `CheckFileCorrect` exists with the same parameter types and return type. It could also check that `Marshal.SizeOf` of the chip-info struct is unchanged after the field rename. On real hardware, the DLL loading path should still succeed or fail in the same cases as before, since no conditions or call order change.